Loss and overflow adjustment bills are saved with the raw BillType numbers 4 and 5. The stock-count form, the bill list and the reports use the same bare numbers. Readers have to guess what the numbers mean, and the screens can drift apart. Bill types should be written by their named meaning in every place.

This form saves a loss or overflow bill. It sets BillType to 4 when cboType reads "产品报损" and to 5 for anything else. It does this twice: once on each line item inside the row loop, and once on the header info before saving. Other places hard-code the matching numbers: the stock-count form writes 6, the bill-list switch has cases 4, 5, 6, 8 and 9, and the report queries pass 4, 5 and 6 to GetList. Only the comments explain the numbers, and a typo in any one place would quietly break the others.

I'll use the names in Report.TransferType (报损单, 报溢单, 盘点单) in both spots here, and do the same in the other forms and reports so every use agrees. Cases 8 and 9 in the list use casts from other enums instead. The cboType comparison stays as it is, so any text other than "产品报损" still becomes an overflow bill. A test should check that a saved loss bill and a saved overflow bill still store 4 and 5, on both the header and the items.